The bootstrapper's doc comments are inconsistent. Some are single-line summaries and others span three lines. In this file, the registry options enum and the 32/64-bit LocalMachine accessors still use the one-line style. They should be brought to the project's multi-line summary convention so style checks and reviews stay uniform.

Right now Regoptions.KEY_READ, RegistryKeyX.LocalMachine64 and RegistryKeyX.LocalMachine32 each have their summary packed onto one line. Nearby members already put the opening tag, the text and the closing tag on separate lines. This is purely a formatting pass. The summary wording stays exactly as it is, and the KEY_READ value of 0x20019 and the RegistryKey.OpenBaseKey calls with RegistryView.Registry64 and Registry32 stay as they are. I could collapse everything to the compact form instead, but most of the file already uses the expanded form, so the few compact ones should follow it.

The same sweep probably touches the other bootstrapper classes that have one-line summaries, such as FeatureNode, the page/dialog class, DatasetViewModel and the added-package view model. Whatever else changes in those files is separate from this one. Here I only expand the three summaries. No behaviour changes, so no new test is needed beyond the build and the doc/style analysers passing.